The client-user manager is read and changed from several threads at once. The network thread dispatches incoming audio to per-user callbacks. Callers ask whether a device is online. Shutdown closes and empties every user. When these overlap, a lookup can iterate a list that is being modified or cleared. A late audio packet can also reach a callback that is being torn down. This shows up as intermittent exceptions, or as wrong "offline" answers. The online check, the shutdown of all users and the audio dispatch should each see a consistent user list, so shutdown is clean and queries are reliable.

Right now the online check walks cUserList with a foreach, comparing deviceCode to each device_code and returning getDeviceOnline for the first match. Shutdown does several things without any synchronisation. It checks that cUserList is non-null and non-empty, calls Close on every ClientUser inside nested loops, and then clears both cUserList and usersAudioArgs. The audio path decodes a user id from the packet, looks it up in usersAudioArgs and invokes that callback with the payload after the first 4 bytes. The receive thread can run this while shutdown clears the dictionaries, or while users are added elsewhere. The enumerator then throws "collection was modified". The surrounding try/catch swallows it, which makes it look like the device is offline or the packet vanished.

My plan is to wrap each of these three bodies in lock on ClientUserManager.locks, a single static object. That way every reader and writer serialises on the same monitor. I still need to confirm that the add and remove paths for cUserList and usersAudioArgs take the same lock. If they don't, these blocks only protect against each other. I prefer one coarse lock over switching to a concurrent dictionary for two reasons. The two maps have to stay in step, since their keys must line up and they are cleared together. Also, the foreach and Close loop expects a stable snapshot, which a concurrent collection would not give it. While I'm there I'm also keeping the clears inside the non-empty branch, under the lock.

There are two edge cases. First, the audio callback now runs while the lock is held. Monitor is re-entrant, so a callback that calls back into the manager on the same thread is fine. A slow callback, though, will delay online queries and shutdown. Second, a null deviceCode still throws inside the lock and falls to the catch, which returns false. The lock is released correctly on that path.

The same shutdown race affects the background threads in other places. The login loop's periodic Send can hit a udpClient that closeClient has just disposed. That send gets its own try/catch that prints the error and lets the loop continue. closeClient also sets startThread to false. The AV close path sets ThreadState to false itself, so the example no longer has to do it after CancelAV. A test should run online queries and audio dispatch on one thread while another thread adds users and calls the close-all method. It should check that no enumeration exception escapes, and that a known online device is reported as online.